Many UI tests open forms "from their menu row" by copying the same steps: look up the Place by FormPath, load the form through HIAssembly, and assert that it is not null. The copies have drifted apart. Give every test one shared way to open a form from its menu row, so the behaviour is consistent and easy to change.

Right now this test gets the Place whose FormPath is FrmJadvalFareeView with Single. It builds an HIAssembly, calls LoadFormWithAssembly with the DllName and FormPath plus (false, Tafsili1), and asserts the form is non-null using LastOperationResult.FarsiMessage. The same block is repeated in the voucher, store-account and report tests. Some copies use First and some use Single. One file already has its own private FromMenuRow helper that uses a null-conditional on LastOperationResult. I want a single static helper, OpenFromMenu(formPath, params args), in a MenuRow class that tests bring in with using static. That keeps call sites to one line and removes the local FromMenuRow.

The helper should probably use Single, so a duplicate menu row fails loudly. It should also keep the null-conditional message so a missing result doesn't throw an NRE inside the assert. Arguments have to pass through unchanged, because this form takes its level from the constructor (forSearch, noe) and not from a row Parameter. Enum arguments such as NoeBargeh must pass through as they are, too. The tests themselves check that the form still opens and loads through the helper.